The color class exposes its component values through members named QuoteOptions and BuildOutline. Neither name says what they actually return. Anyone setting an annotation's /C or /IC entry, or writing color operators into an appearance stream, has to guess. The members should carry names that say they give the color's numeric components, and every annotation type that uses them should be updated to match.

Across the annotation classes, a color setter first checks that the color space is Gray, RGB or CMYK. It then reads `value.QuoteOptions` to get a double array and stores it as a `PdfCosArray` under /C or /IC. The appearance-stream builders call `BuildOutline(doubleBuffer, 0)`. They use the returned count as the length to pass to `PdfTokenWriter.RebuildBookmark` or `PdfContentStreamUtility.TestSymbol`/`LoadRegistry`. So one member returns the component array and the other writes the components into a buffer and returns how many were written. Nothing about "quote" or "outline" fits either job. The names are `Components` and `GetComponents`, following the usual property-plus-buffer-fill pattern.

This is a pure rename on the color type, so every call site has to move in the same change or the build breaks. That covers this file's InteriorColor and BorderColor setters and its stroke and fill emission. It also covers the sibling annotations: line, ink, stamp, the free-text-style one with `OverlayInteriorColor`, and the text-color switch on the component count. The color type's own declaration needs a look too. I keep the old names out rather than leaving aliases, so nothing quietly keeps calling them. Behaviour must stay identical: the same arrays land in /C and /IC, the same counts are passed as buffer lengths, and the stroke/fill operator index is chosen the same way. Tests should confirm that the /C and /IC arrays and the emitted color operators for Gray, RGB and CMYK are unchanged. They should also confirm that a zero border width still skips the stroke.